The test file covering the gacha, shop, friend and event screens has gathered some clutter. It carries a reflection-based field setter that nothing calls, with the import that only it needs. The friend-list usings are out of order. The scene setup loops twice over the same footer badge names. A section comment is misindented and jammed against the closing brace above it. Tidy this so the file reads cleanly, and leave every test's behaviour unchanged.

The helper `Set(object, string, object)` uses reflection to write an instance field, public or not, on any object. I believe no test in this file calls it anymore. If that holds, it is dead code, and `System.Reflection` is imported only for its `BindingFlags`. I'll delete both, then build to confirm that nothing else in the file relied on that namespace.

In the scene setup there are two `foreach` loops over the same array, `{ "Friend", "Option" }`. The first adds a `UILabel` to each badge's `Badge/Value` child under `UnDestroyObjects/MainFooter/Base/`. The second adds a `UI2DSprite` to each `Badge` node. I'll fold these into a single braced loop that does both for each badge. This does change the order in which the objects are created: Friend's label, Friend's sprite, then Option's label and sprite, where before both labels came before both sprites. Each `Child` call probably finds or creates its path, so either order should end in the same hierarchy and the same components. I'd still check that `Child` doesn't depend on creation order before I rely on that.

The rest is cosmetic. I'll put `Sugoroku.Friend.List` ahead of `Sugoroku.Friend.List.Widget` so the usings sort. I'll also re-indent the "job 20: shop" comment to class level, with a blank line after the preceding test. There is no new behaviour to test here. The real check is that the existing gacha, shop and friend tests still compile and pass exactly as they did, especially any that read those footer badge components.